Across the report web service's operation classes, every handler sets the response status as a bare number: 1000 for success and 1001 for failure. The same two numbers are repeated in dozens of success paths and catch blocks, including the keyword PV analysis, province, resolution and locale handlers and the plan and unit handlers. A reader has to know what the numbers mean, and a mistyped value would compile quietly. These two outcomes should have one shared, named definition that every handler uses. The values clients receive must not change.

Today each handler in this file follows one pattern. Inside the try block it builds the response, such as kwPvAnalysisDataResponse, pvByProvinceResponse, pvByResolutionResponse or pvLocaResponse, and sets status to 1000 at the end. In the catch block it sets status to 1001 where it does so and adds a WebServiceError with code 2202, and the keyword handlers also log the exception. The same pair of literals appears in the sibling operation classes, in the PV analysis handler and in the plan and unit CRUD handlers. Several comments explain the numbers inline, such as "1000 marks success". That tells me the meaning currently lives in prose rather than in the code.

The underlying problem is duplication of a protocol value. Nothing ties the 1000 in one handler to the 1000 in another. A typo like 1010 would compile and ship, and someone searching for "every place that reports failure" has to grep for a magic number. I want a single home for the two status values, Constants.ResponseStatus.SUCCESS and Constants.ResponseStatus.FAIL. Every handler should assign from that home.

I am choosing plain named constants over an enum because the status fields are assigned directly without casts. They are probably typed as int and serialized as numbers to existing clients. An enum would force casts at every site, or a change to the response contract's field type, and that risks altering what goes over the wire. Per-class private constants would just move the duplication around. The constants must hold exactly 1000 and 1001, so callers see identical responses. This is a naming change, not a behavioural one.

I am deliberately keeping the scope narrow. The error codes (2202, 5047 to 5057) and the errmsg strings stay literal for now, even though they have the same smell. Folding them in would widen the change and make it harder to review. The inline comments that mention 1000 and 1001 can stay, since they describe what clients see. One thing still needs a look: the plan handlers' comments refer to getRetCode yielding 1001 when every item in a batch fails. That helper probably has its own literals and should use the same constants, or the "same status" guarantee those comments describe becomes accidental. In this file, the resolution and locale catch blocks also need checking for any literal status assignment.

For the edge cases, the sequence must stay intact in each block. Status is still set last in the try, after all the GetDetailKWPVAnalysisData calls and proportion computations. That means a throw midway still lands in the catch with FAIL. The finally blocks are untouched. The constant definitions also have to be reachable from the CustomerReportWebServiceV4.operation namespace in every file that uses them. The remaining operation classes not touched yet need the same sweep, so no stray 1000 or 1001 is left.

A test should pin down the wire values rather than the names. A successful call to, say, the province handler must return status 1000. A call forced to throw, for example with a broken connection, must return status 1001 with a 2202 error entry. A plan add that throws must return 1001 with 5054. A simple assertion that the two constants equal 1000 and 1001 would also catch anyone "tidying" the values later. A repository-wide search for the bare literals in status assignments would confirm the sweep is complete.